Month-end closing (结帐) has no automated coverage. Closing a month in 采购管理 should mark that month and every earlier one as closed for that module alone. Other modules such as 销售管理 should stay open, and later months too. Running the same dialog again with the 反结账 option checked should reopen the month. We want this pinned down so regressions in period locking get caught.

The end-to-end report tests drive WinForms dialogs through the Dialogs helper, which finds a form by name and manipulates its controls before the code under test blocks on ShowDialog. Mend.Mend.a(moduleId) opens frmMend. There the user picks a year in cboYear and a month in cboMonth and presses btnOK, and a confirmation "确定要结账吗？" appears. Mend.Mend.isMend(moduleId, year, month) answers whether a period is closed. I want a test that closes March 2026 for A01_采购管理. It then checks that March 2026 and December 2025 are closed, that April 2026 is open, and that A02_销售管理 is not affected. It also checks that the confirmation is the only message shown.

The second half reopens the dialog and first checks that cboMonth defaults to "3", the last closed month. It then ticks CheckBox1, which I take to be the 反结账 switch, presses OK, and checks that March 2026 is open again. I use a fresh TestDb and call IniTable so the closing records start empty. Whether the dialog itself needs to change is something I still have to confirm. It may need to expose those control names, or to default the month from what is already closed. The unclosing pass probably asks for confirmation too, but I only assert on messages in the first pass.